The rod connection command keeps its state in two places. The selection and pick handlers write the record lists, layout, prompt, visibility and lock state through the view model. The OK/Cancel menu logic and the abort/restore path read and write the layout on the session. A step made in one place may not show up in the other. For example, after an abort, picking a member again should bring OK back once both lists have records. All of the command's state should live in one place, the session, so the menu always matches what the user has done.

Right now the handlers split their state. OnExecutionSelectionChanged and OnEndPlateSelectionChanged drop the records of deselected operations from ViewModel.Records and ViewModel.SelectedRecords. OnExecutionChanged and OnEndPlateChanged set ViewModel.Layout to Stage.Running, set ViewModel.Info to PickFirst or PickSecond, and clear IsVisible or IsLocked. RefreshState enables OK from the ViewModel list counts, but it decides whether to show only Cancel by comparing Session.Layout to Stage.Aborted. OnContentsRefreshed saves Session.Layout into ResetMode and sets it to Aborted, and ApplySelection restores Session.Layout from ResetMode.

So one decision reads from two sources. If the view model and the session do not share the same layout, a sequence like this goes wrong: abort, then pick again. The pick handler sets ViewModel.Layout to Running, but RefreshState still sees Session.Layout as Aborted and keeps the Cancel-only menu. I still need to check whether the two objects are backed by the same state. Either way, holding it in two places is fragile.

I'm routing every read and write through the session and dropping ViewModel from these handlers. The session gets accessor methods: Records() and SelectedRecords() for the lists, Layout() and Layout(stage) for the layout, and Info(...), IsVisible(...) and IsLocked(...) for the rest. The other option the code suggests is the reverse: move the abort logic onto ViewModel.Layout. I'd rather not. The abort/restore pair and the menu decision already treat the session as the owner, and the session is the narrower, command-level object. The window is also being given events under the profile command's names (ExecutionChanged, ExecutionSelectionChanged, EndPlateChanged, EndPlateSelectionChanged, ContentsRefreshed). These handlers are probably wired to those events, so the command should own its state instead of reaching into the window's view model.

One edge case matters. RemoveAll is called on whatever Records() and SelectedRecords() return. Those accessors must hand back the live lists, not copies. If they return copies, the removals vanish and RefreshState counts stale records. The ResetMode round trip must keep working too: OnContentsRefreshed stores Layout() before setting Aborted, and ApplySelection writes it back. If ApplySelection returns early because the value is missing, the layout stays Aborted. That is today's behaviour and I'm not changing it.

The session type needs the new accessors, and anything else that still reads ViewModel.Records, Layout, Info, IsVisible or IsLocked for this command needs a look. Otherwise the split just moves somewhere else. The window presumably still shows Info and IsVisible, so the session has to pass those values on to whatever binds to them.

A test should pin down a few behaviours:
- After an abort, an execution or end-plate pick followed by RefreshState shows both OK and Cancel, with OK enabled only when both lists are non-empty.
- Deselecting an operation removes exactly that operation's records from the right list, and the OK state follows.
- The layout saved before an abort is the one restored by ApplySelection.